The WasteWater industry-model options form decides whether it is running on the web client by comparing against `Product.FDO`. Other modules make the same kind of decision using `Product.Web`. This form should use that same value. Then the desktop-only behaviour (anchoring, the classification tab, the owned task dialog) happens exactly when the product is not the web client, and the form matches the rest of the codebase.

The form checks the running product in three places: in the constructor, before anchoring `tabControlOptions.Desktop`; before wrapping and adding the classification page; and in the instructions path, where it chooses between a task dialog owned by the process window and the application's message box. All three compare `ProductInfo.CurrentlyRunning` with `Product.FDO`. The sibling form and the Construct matrix code are switching their web checks to `Product.Web`, replacing `FDO`, `MapWeb` and `ArchitectureDesktopMap`. So the product identifiers are probably being consolidated around `Web`, and this form has to follow or it keys off the wrong value. I keep the `!=` sense in each place, so every branch stays desktop-only.

Flipping the logic or adding a separate desktop check would diverge from the siblings, so I don't. The comments in these branches still talk about FDO, and they need a look. A test should run the form with the product set to `Web` and confirm three things: the desktop anchor is not touched, the classification tab is not added, and the application message box is used. With a desktop product it should confirm the opposite. I also need to check that `ReadOptions` and `SaveOptions` cope when the classification page is absent.